When cancelling a return is refused, for example because the copy has since been lent to someone else ("他者に貸出されたため取消できません。"), the lend records are still changed. The loan that the return closed is reopened as if the cancel had gone through, and the outstanding-lend lists become wrong. A refused or no-op cancel should leave the lends exactly as they were, just as it already leaves the copy's lending flag and the title summary alone. Only a cancel that actually takes effect should reopen the loan.

In the return-cancel routine, the first update works on the d02_return row. Right after it, and with no condition, the routine runs the d01_lend update. That update moves d01_d02_code into d01_d02_code_old and sets d01_d02_code to -1 for every lend pointing at that return code. Only afterwards does the routine read back d02_return with d02_valid=1 and the code. It resets d02_code to 0 and keeps a non-zero value only if a row is found. The comment says zero means the first update cancelled no return row. Set_m30_collection_lendingflg and Remake_j23_book5_by_j23_code already sit behind If d02_code > 0, but the lend update does not. So a refused cancel still reopens the loan and bumps d01_syncflg, while the return itself stays in place.

The simplest fix is to move the lend update inside the existing d02_code > 0 block, before the copy flag and summary calls. The routine already uses this check to decide whether the cancel took effect, so the lend update should use it too. I could instead read the row count from the first ExecuteNonQuery, but then two checks could disagree. By that point d02_code has been reassigned from the reader, so it holds the same code that was passed in, and the WHERE clause still targets the right lends. Every lend pointing at that return is still reopened together, as before. I also need to update the comment about the zero result so it says the lends are left untouched too.

The test should drive the refused cancel path and then check the lend table. The first copy's loan must stay closed, joined to its return with d02_valid still 0. The second copy's loan must stay open with no return. This pins down that a refusal changes no lend row.